The setters in the phoenix5 schema classes for the network layout and its nested types each cast the incoming value to its own declared type before storing it. Examples are setFont, setLevel, setDateFormat, setUuid and setEndpointStyle. The casts do nothing and add noise, and one of them carries a comment explaining that it has no effect. I want every such setter to simply assign its parameter to the field. Behaviour must stay the same, including that a setter stores the reference it is given. The aim is generated-style code that is easier to read and review and that stops drawing redundant-cast warnings.

Every setter in this part of the namespace, from the font and unit setters in the nested layout types through the NetworkLayout setters and into the bar and line styling classes, currently stores its argument with a cast to the exact type the parameter already has. The string setters write `((string)value)`. The Integer setters cast to `global::java.lang.Integer` and setUuid casts to `global::java.util.UUID`. The nested-type setters such as setDateFormat, setPageLayout and setNetworkFinishNodeDates cast to their fully qualified nested class. In each case the source and target types are the same, so the conversion is an identity conversion and the compiler emits nothing for it.

The cause is just how the accessors were produced. Each one wraps the value in a cast regardless of whether it is needed. The setDateFormat method even has a comment admitting the cast repeats the parameter type and has no effect. That comment only exists to apologise for the cast, so once the cast is gone I drop that line of the comment. I keep the remaining two lines, which note that the setter stores the reference and that later changes made through it are seen by the layout. That point is still true and still useful.

The alternative the code itself hints at is to leave the casts and just delete the comment, or to suppress the warning. That keeps dozens of lines wider and harder to scan for no gain. The other option is turning these into properties or changing field types, but that would alter the public surface callers depend on. The getters and setters are virtual and named in Java style, and other code probably calls them by name. So I change only the assignment expressions and leave signatures, annotations and fields untouched.

Edge cases are minimal because identity casts never throw and never change the value. Null strings, null Integers and null nested objects are stored exactly as before. For `global::java.lang.Integer` I should confirm it is a reference type here rather than something with a user-defined conversion. A user-defined conversion from a type to itself is not permitted, though, so the cast could not have invoked one anyway. Reference identity is preserved both before and after the change, which is what the retained comment on setDateFormat describes.

Nothing else in the file needs to follow, and no other files need changing. The serialization attributes, such as the XmlAccessorType annotations on the nested classes, work on fields. They are unaffected by how the setter body is written. I still want a quick check that no other setters elsewhere in this file keep the old pattern, so the style stays consistent.

For testing, behaviour is the thing to pin down. Setting a value and reading it back through the matching getter should return the same reference for objects such as DateFormat and UUID, and an equal value for strings and Integers. Setting null should read back as null. A round-trip of a small phoenix5 project through the existing reader would confirm the layout data still loads identically. Existing tests covering the phoenix reader should pass unchanged, since the emitted code is effectively the same.